In the HireSoa balancing grid, a method that calls FreezeNotify on the view model when a DevExpress grid view is found never calls the matching unfreeze. After one edit, notifications stay suppressed and the balancing UI stops refreshing. The freeze should be released once the method finishes.

The method gets the grid view through DevExpressGridHelper.GetView(editor). When that returns a view, it calls ViewModel?.FreezeNotify() and then does its work, including ChangeTime calls for the expense detail rows. Nothing in the method undoes the freeze, and the comment above it even admits there is no matching UnfreezeNotify. Each run where a view exists leaves the view model frozen, and repeated runs probably stack if freezes are counted. I'll confirm that in the view model.

The fix is to call ViewModel?.UnfreezeNotify() at the end of the method, under the same view != null condition, so freeze and unfreeze always match. The comment becomes a note that the two calls are paired. A try/finally would also cover exceptions, but a simple pair at the end matches the current structure. The catch is that any early return added to this method must also unfreeze. A test should edit a cell with a view present and check that notifications fire again afterwards, and that with no view there is neither a freeze nor an unfreeze.